The component details view model offers no way to tell whether the details belong to a component being copied, or are open only for viewing. Screens need both flags, which must notify when they change, so that bindings can adjust what is shown and what can be edited in those cases.

Right now this details view model exposes a run of display flags, such as IsEventsCounterReadingVisible. None of them says whether the component is being copied or only viewed. Callers that open the details in copy or read-only mode have nowhere to record that, and views binding to it have nothing to react to. I am adding two plain boolean properties, IsCopyComponent and IsInViewMode. Each has its own backing field and goes through Set, so PropertyChanged fires the same way as for the other properties.

Sibling view models are getting similar flags, and the job one also gets an UpdateViewMode method. Here I keep the flags passive and leave any enable/disable logic to callers or bindings. Both default to false, so existing screens behave as before. The callers that open the page in copy or view mode still need a look to set the flags. A test should check that setting each flag raises PropertyChanged and that the defaults are false.